The XML serialization helpers return strings that begin with an invisible byte order mark character (U+FEFF). This stray leading character breaks parsing, string comparisons and anything else that expects the text to start with the XML declaration. Serialized strings should carry no BOM.

Both serialization paths build an XmlTextWriter over a MemoryStream using Encoding.UTF8. That encoding emits a byte order mark as its preamble, so the stream's bytes start with it. UTF8ByteArrayToString then decodes those bytes without stripping the mark. The existing comment says GetString keeps it, so every returned string starts with U+FEFF. The cleanest fix is to stop writing the preamble at all, which means passing a UTF8Encoding constructed with emitting disabled. Trimming the character after decoding would also work, but it treats the symptom and leaves two places to remember the trim. The comment describing the old behaviour becomes stale and should go.

The second serializer method has the same writer setup, so it needs the same change. The declaration should still say utf-8, since the encoding name is unchanged. A test should serialize a simple object through both methods and assert that the first character is '<', not U+FEFF. It should also check that deserializing the result still round-trips. Other callers that might strip the BOM themselves probably deserve a look.